When an SFTP or SCP remote location has a file name with a space or an accented character, the connector writes and reads the percent-escaped form of the path instead of the real name. The server ends up holding a file named with escapes such as %20. The file on the server should carry exactly the name written in the URI, so that other tools can find it.

Right now the SFTP and SCP import and export paths pass RemoteUri.PathAndQuery straight to DownloadFile, UploadFile, Download and Upload. System.Uri escapes that property, so "sftp é.bin" reaches the server in its percent-encoded form. An export followed by an import still round-trips, because both sides use the same escaped name. The current test uses only plain names such as "sftp.bin", so it hides the fault. The fix is to run the path through Uri.UnescapeDataString at all four SSH call sites. Using LocalPath instead would drop the query part and could change separators, so I keep PathAndQuery and only unescape it. The FTP branch probably needs its own look, but I am leaving it alone here.

For the test, I change the sftp and scp cases to use names with a space and "é". After Export, I read the file directly from the test account's home directory under its plain name and check the bytes before importing. That proves the name on the server has no escapes in it.